The folder-hierarchy code in PostProcessExtHierarchyAssembly is hard to read because its locals use cryptic or non-standard names. In the insert-by-path and find-by-path methods, the split path is called `f` and the child folder `sf`. In the save routine, the connection-state flag is `was_open`, which is snake_case in C# code that otherwise uses camelCase locals. I want these locals renamed to descriptive camelCase names so the path-walking and connection-handling logic reads clearly. Behaviour must stay exactly the same, because these methods build and persist the folder tree.

InsertSubFolder trims slashes from the incoming path and splits it into at most two parts. It looks up the first part in the `_subFolders` Hashtable, or creates an `ExtFolder` with id -1 if it is missing. It then either recurses with the remainder or, for the last segment, assigns `dbId` or calls `SaveToDB` with the insert command. FindSubFolderByPath walks the tree the same way but only reads and returns null when a segment is missing. The save routine tracks whether it opened the connection itself, so it closes only what it opened. All of this works. The only problem is the names: `f`, `sf` and `was_open` tell a reader nothing, and `was_open` breaks the casing style used by the surrounding locals.

I'll rename `f` to `pathParts`, `sf` to `subFolder` and `was_open` to `wasOpen`. These names state what each variable holds: the split segments of the path, the child folder being resolved, and whether the connection was already open on entry. I could have extracted the shared split-and-lookup logic from the two path methods into a helper, since they clearly repeat it. But that changes the structure and could subtly change the create-versus-find behaviour. A pure rename keeps the scope tight and easy to review, so any refactoring can come later.

These are method locals, so no public surface changes and no callers elsewhere need updating. I do need to catch every use in each method, because a missed one means a compile error. In InsertSubFolder, the variable appears in the `ContainsKey` lookup, the cast, the null check, the construction and `Add`, the recursive call, the `Id` assignment, the `SaveToDB` call and the final return. In FindSubFolderByPath there are similar spots. In the save routine, `wasOpen` appears at its declaration, where it is cleared before `Open()`, and in the `finally` that closes the connection. The comments around these spots refer to the concepts rather than the variable names, so they stay accurate as written.

The edge cases stay as they are: a path with no slash gives a single part and is treated as the last segment, and the trailing-slash trimming is unchanged. Case-sensitive Hashtable matching is untouched. Intermediate folders still get -1 and only the last segment receives `dbId`.

Since behaviour must not change, the existing tests should pass unmodified. If coverage is thin, the things worth pinning down are these: inserting "/a/b/c/" creates three nested folders and only "c" gets the id, a later insert reuses the existing intermediates, FindSubFolderByPath returns null for a missing middle segment, and the save routine leaves an already-open connection open but closes one it opened itself.